This test script repeats the same five-step sequence of reading a scroll, running one frame, printing the drawn menu, clicking a target and running the reading. It appears twice, once picking Bob and once picking the fake test player. The duplication makes the scenario harder to read and easy to let drift apart. I want the sequence written once and reused by target name, with the printed output unchanged.

Right now the script inside the World.Load() block calls world.Use("TeleportScroll_KP"), runs Frames.Run(Frames.Step), prints Frames.Drawn joined by newlines, sets Frames.Click to a name and runs Frames.Run(4f). It does this first for "Bob", and again later for "Testowy gracz" after the TestFakePlayer config is turned on. Only the clicked name differs. Other scroll uses, like the one followed by Frames.Run(300f), are not part of this pattern and stay as they are. Anything with a different tail should not be folded in.

I'll put a local function ReadAndPick(string target) at the end of the using block. It captures world, so nothing else needs to be passed in, and it can be called from above its declaration because C# allows that for local functions. I'll add a short comment saying what it does. A static helper elsewhere would need world passed around and would move the sequence away from the scenario that uses it. Local is enough here. The order of calls has to stay exactly the same, so the console output and the frame timing come out identical. The check is that the script's printed transcript matches what it printed before, byte for byte.